Some local variable names in the migrator's string protection code do not match what they hold, which makes the code harder to read. In the triple-DES helper the cipher object is called `myRc2`, suggesting RC2 when the algorithm is TripleDES. In the DPAPI unprotect path, the bytes decoded from the stored base64 value are called `textBytes`, though they are still encrypted. I want these names to say what the values really are, with no change in what encryption or decryption produces.

`TripleDesCipher.Encrypt` and `Decrypt` each create a `TripleDESCryptoServiceProvider` and store it in a local named `myRc2`, then call `CreateEncryptor` or `CreateDecryptor` on it. The name points to a different algorithm than the one in use, and anyone reading it has to check the constructor to see what is actually happening. In `DpapiStringProtector.Unprotect`, the result of `Convert.FromBase64String(valueToDecrypt)` is named `textBytes` and passed directly to `ProtectedData.Unprotect`. At that point it is ciphertext; only the output of `Unprotect`, `decryptedBytes`, becomes text after `Encoding.Unicode.GetString`.

I will rename the cipher local to `tripleDes` in both methods and rename the decoded input to `encryptedBytes`. That matches `Encrypt`, which already uses `encryptedBytes` for the transform output. I could also change the structure, for example sharing the provider construction between the two methods or disposing it. I won't, because that would alter behaviour in a place where compatibility with values already stored matters. The comment saying the UTF-16 encoding in `Decrypt` must match `Encrypt` stays as written, and every call, argument, scope and encoding stays the same. Only the identifiers change.

The same cleanup applies to nearby migrator code. A local that is returned immediately gets inlined, a duplicate FreshBooks settings variable goes away, comments that name the wrong map or field are corrected, and cast-wrapped or parenthesised assignments in the timesheet converter are simplified. There are no edge cases, since nothing new is executed. A test only needs to confirm that a value survives an `Encrypt`/`Decrypt` round trip and that `Unprotect` still recovers a string protected for the current user, so any accidental behaviour change from the edit would be caught.